Picking a world on the map does nothing useful when leaving the current game copy needs no confirmation. The pick is ignored and play resumes at the saved stage and wave. It should go to wave 0 of the chosen world, as it already does after the confirm dialog.

In MapItemUI, when `GameCopyManager.UserChangeGameCopy()` returns false, the code switches to `GameCopyEnum.Normal`. It then reads `GetUserLevelCheckPoint()` and `GetUserWaveCheckPoint()` from `UserManager` and calls `ChangeStage(stage, wave)`, so `mapIndex` is never used on this branch. The confirm-dialog branch is meant to land on wave 0 of the chosen world. That makes the outcome depend on whether a dialog appears, which is inconsistent and confusing.

The fix is to keep the `ChangeGameCopy(Normal)` call and then call `ChangeStage(mapIndex, 0)`, dropping the checkpoint reads. I'd rather not route this branch through the dialog code, because this path deliberately skips confirmation. I should check that `mapIndex` is the index `ChangeStage` expects, as the dialog path presumably passes the same value. A test should show that choosing a world with no confirmation needed lands on that world at wave 0, whatever checkpoint is saved. The comment also has to be updated to match.